Edge classification across the pathfinding core is inconsistent. Base-map edges and inter-cluster edges are tagged with one set of type values, while path refinement branches on differently named ones. As a result, refinement cannot reliably tell which edges to expand through their stored lower-level path and which to push down a level. All edge construction should use one shared inter/intra vocabulary so abstraction and refinement agree.

In the base-map builder, CreateEdges gives every straight (weight 1) and diagonal (weight sqrt(2)) edge between free cells the type Position.Entrance, and the summary comment says GetEntrances filters on that value. Elsewhere in the core, cluster-to-cluster edges also use Entrance, and intra-cluster edges use Free. RefinePath, however, branches on EXTERNAL and INTERNAL. With two naming schemes, refinement's type checks do not line up with the types the builders assign. I'm converging on InterEdge and IntraEdge, which the assets code already uses. Under that scheme, base edges connecting neighbouring cells become InterEdge. Entrance detection is keyed on that type, so this keeps the link to GetEntrances intact.

The change itself is only the enum value and the doc comment here. The entrance query in the cluster file, which currently compares against Position.Entrance, has to switch in step, or it will find no entrances at all. The Position enum probably needs a look too, to confirm the new members exist and whether the old ones can go. A test should build a small map, check that every base edge is InterEdge with the correct weight, check that entrances between adjacent clusters are still detected, and check that RefinePath produces level-0 edges in order.